When the serial sender cannot open its port, for example because the device path does not exist, the log still says "Port kept alive (persistent JSON connection)". The port object it created is also never disposed. A port that never opened should be released, and the log should not claim it was kept.

Right now the sender builds a new port object and calls `port.Open()`, and only after that sets `ownsPort = true`. If `Open` throws, `ownsPort` stays false. The finally block then falls into the `!ownsPort` branch. That branch is meant for a borrowed persistent JSON connection, so it logs "Port kept alive" about a port that never opened. The freshly created object is left undisposed as well. The fix is to mark the port as ours the moment we construct it, before `Open`. Whether we own the object does not depend on whether opening it worked.

Moving the flag alone is not enough. The first finally branch, the one that disposes and logs "Port closed.", probably only fires for a port that actually opened, so I need to check its condition. A port we own that failed to open would slip past it. So I add an `else if (ownsPort)` branch that quietly disposes it, using a null-conditional in case `port` is null. That keeps the "Port kept alive" message only for ports we genuinely borrowed, and avoids logging "Port closed." for something that never opened. The test should point the sender at a nonexistent port, wait for "Error: ", and assert that "Port kept alive" does not appear.